The step that temporarily turns off cloud sync and then restores it refers to the cloud-sync preference by a name that no longer matches how the rest of the codebase refers to it. Other code that reads and writes the cloud-sync setting is moving to a single consistent name. This step should target that same setting by that same name, so that cloud sync is switched off during the operation and put back afterwards. Behaviour should stay as it is: when the preference does not exist, it should be left untouched.

This view model has a matching pair of steps. The first saves some preferences and overwrites them, and the second puts them back. For cloud sync, the first step checks `DoesPreferenceExist` for `PreferenceInfoType.Cloud_IsCustomerDataSyncingEnabled`. If the preference exists, it copies `ProjectModelView.GetInstance.EnableCloudSync` into `changedValues.isCloudSyncEnabled` and sets the preference to false. The restore step checks the same existence condition and writes `changedValues.isCloudSyncEnabled` back. The support-project flag and the first processor system's keys are handled the same way next to it.

The other code that touches cloud sync now uses `PreferenceInfoType.IsCloudSyncEnabled`. In the privacy-settings code, that member replaces `AWSCloudSyncAllowed` for both the read and the write. The enum member used here probably has to follow that naming, or this file will stop matching the enum. I will keep the change to the identifier only. The existence guards, the `PreferenceTypes.Boolean` argument and the choice to read the saved value from `ProjectModelView` all stay as they are. Mixing in behaviour changes would make a rename harder to review.

Both the clear step and the restore step must use the same member. If only one is renamed, the setting is either never cleared or is restored into a different key. I still need to look at the enum definition and search for any remaining uses of the old name in the files not yet touched. A test should check that when the preference exists, it reads false during the operation and returns to its earlier value afterwards. It should also check that when the preference is absent, nothing is created or changed.